Batch rename applies its rules without checking them. A negative trim count, a numbering step of zero (which gives every row the same number and so duplicate names), an out-of-range digit count, or a malformed regex either fails partway or produces bad names. The user should get a clear message explaining the problem before anything is renamed.

Right now the rules class has Apply, which runs the trims, find/replace, case, prefix, suffix and numbering in that order. Nothing rejects settings that can't produce sensible names. A zero NumberStep with Numbering on quietly stamps the same number on every row. Negative TrimStart/TrimEnd make no sense. A NumberDigits below 1 or above 9 is outside the range I want to allow. A bad pattern with UseRegex set probably surfaces as an ArgumentException deep inside Apply. I want one check that returns a user-facing Russian message, or null when everything is fine, so the caller can show it and stop before touching any elements.

For the regex I just construct a Regex from FindText and catch ArgumentException, routing the text through Core.RevitErrors.Explain like other errors. An empty FindText is skipped. The numbering checks apply only when Numbering is on. The dialog code that runs the rename still needs to call this before Apply. Tests should cover each rejection and confirm that valid rules return null.